The armada management window is hard to read because almost every string.Format call and string concatenation wraps each argument in an explicit (object) cast. The casts add nothing: the text, numbers and keys come out the same without them. They clutter long lines, for example the upgrade prediction tooltip and the error message builder. They also make real changes to argument order or cost values harder to spot in review. Please strip this noise from the window so the formatting code reads plainly. Nothing the player sees may change: every label, tooltip, button caption and error key must stay identical.

Throughout ArmadaManagementWindow, arguments to string.Format are written as (object) armada.PlayerOnly_Name, (object) something.ToString("#,##0"), and so on. The quantity labels do the same inside concatenations such as "+" + (object) Quantity + " (" + ..., and so does the error key "ArmadaManagementErrorMessage_" + (object) Ability + "_" + (object) Result. Nearly every argument is already a string, because the numbers are formatted with ToString first. The rest are ints or enums in concatenation. The casts therefore only add visual weight. Several nearby files use the same style, including BribesWindow, Quest and CombatSpeedTinyWindow, so the same cleanup probably belongs there too, in a matching style.

The cause is purely stylistic. string.Format's parameters are already typed object, or params object[] once there are many arguments, so a string argument converts implicitly. The compiler picks the same overload whether or not the cast is there. For the one- and two-argument cases, such as string.Format(drawMe1, drawMe2), the normal Format(string, object) form is still preferred over the expanded params form, so the binding does not move. In concatenation, C# turns the int or enum operand into its string form either way. An enum still gives its name, so the error key keeps its "_<ability>_<result>" shape and Language.Current.Contains(str1) looks up the same key.

I considered going further, for example switching these calls to interpolated strings. I am rejecting that. The format strings come from Language.Current.GetValue, so they are localized templates and cannot become interpolations. Mixing the two styles would also make the window inconsistent. Dropping the casts keeps every call's shape, argument count and argument order exactly as they are. That matters here because the comments warn that the 10,000, 300 and 150 costs and the argument order in GetErrorString must stay in step with the localized strings.

I need to watch a few edge cases. The upgrading branch passes the literal "{0}" as an argument so that the placeholder survives for the second format call. Without the cast it is still a plain string argument, so the later string.Format(drawMe1, drawMe2) still fills it with the location name or with the empty name. A null argument, for instance a missing PlayerOnly_Name, is treated the same with or without the cast. I also have to check that no argument is itself an object[] or string[], since that would bind as the params array. None of the arguments here look like that; they are strings, numbers formatted to strings, or names. The ZenmevelButtonClickDelegate cast on the lambdas and the (AbilityUseResult) null and (ZenmevelCharacterBuffer) null casts do real overload or type work, so I leave them alone.

Beyond this window, the equivalent cleanup in the other windows and in Quest should follow the same rule: remove only redundant casts to object. In Quest the coloured name expressions can keep their grouping parentheses without the cast. In BribesWindow the final TextLine argument is passed as an object tag, so that call is worth a look to confirm the parameter really is object before the cast goes.

A test should pin down that the output is byte-for-byte unchanged. The quantity labels should still read "+3 (450)" for resources and "+5 (1,500)" for credit. The error key built for a given ability and result should still match the localization entry. The upgrading text should still end up with the location name substituted, and the create-armada captions should still show "1,500" and "10,000" with the resource names.